When an object dictionary is saved as a profile, a variable object's object code does not reliably come out as "Variable". The name it gets is not guaranteed, so files may differ from what other tools and our own reader expect. Variable objects should always be written with the object code "Variable", and reading a saved profile back should give the same dictionary.

The code that builds the standard objects sets ReqObjectCode to ObjectCode.Var for Error register (0x1001), Device name (0x1008), Manufacturer Hardware version (0x1009) and Manufacturer Software version (0x100A). Var is only an alias for Variable (0x7) in the ObjectCode enum. Because both names share one value, converting the enum to text has no defined choice between "Var" and "Variable". So whatever writes the object code attribute cannot promise "Variable". I could keep the alias and special-case the writer, but then every place that turns the enum into a string would need the same guard. Dropping the alias removes the ambiguity at its source, so 0x7 has exactly one name.

With the alias gone, every ObjectCode.Var reference stops compiling. These four need to become ObjectCode.Variable, and the comments about const stay as they are. Other uses across the project still need a look. One edge case: if any saved file or parsing path relies on the text "Var", that still needs checking, because parsing by enum name would no longer accept it. The test should set an object to ObjectCode.Variable, write the profile, assert that the file text contains ObjectCode="Variable", and check that the object reads back equal.